Many classes in PredatorSense each declare their own private or internal P/Invoke for user32 ReleaseDC. These copies sometimes differ in name, entry point and parameter naming. We want one shared declaration that every screen-DPI reader uses. That removes the duplication and keeps device-context release consistent everywhere.

In this file, GetDpiX takes the whole-screen device context with GetDC(IntPtr.Zero), reads LOGPIXELSX through GetDeviceCaps and then calls a private ReleaseDC extern declared right next to it. Several other classes carry the same extern under slightly different forms. Some are private and some are internal, some set EntryPoint explicitly, and one class wraps it under another name, ReleaseDesktopDC. Now that Win32API exposes ReleaseDC, I drop the local extern here and call Win32API.ReleaseDC. I qualify the call instead of adding a using static import, so this file's other usings stay as they are.

I leave GetDC and GetDeviceCaps local for now and only de-duplicate ReleaseDC, to keep the change narrow. The getter still has no try/finally, so behaviour stays exactly what it is. The same swap has to happen in every class that declares its own copy. A build is the real check. A quick test should confirm that GetDpiX still returns the expected screen DPI, for example 96 at 100% scaling.